The TeltaNor code still keeps its local data under the old "Fabreasy" folder inside LocalApplicationData. Every other part of the product now uses the "Evriza" folder, so this module's files end up in the wrong place. Its files should live with the rest. This module also no longer builds against the current ObneVio file-replace call.

The `localdir` field is built from LocalApplicationData plus `\Fabreasy\`. The post-install step and the other tools now create and read `Evriza` under LocalApplicationData. That means this module reads and writes a folder that nothing else uses anymore. Changing the field to `\Evriza\` fixes that. I am keeping the backslash concatenation here instead of switching to Path.Combine like the other files. That keeps the trailing separator that later concatenations with `localdir` probably rely on, and it keeps the change small. Existing files left in the old Fabreasy folder will not be picked up. Whether they need migrating still needs a look.

The second need is the call to `ObneVio.Bestand.VervangDoor`. It passes `fout` with `ref`. The RalriRel callers of `Bestand.Kopieer` are moving to `out fout` and `out kopieerFout`, so the Bestand helpers' error parameter probably became an `out` parameter. This call has to follow with `out` or it will not compile. The failure branch still shows `fout` in a MessageBox titled "Evriza". A test should check that `localdir` ends in `\Evriza\`, and that a failed replace still shows the returned error text.